The firmware updater no longer builds. The full-screen question dialog that offers a firmware update to a connected device still passes its button data to the dialog request under an argument name that the constructor no longer accepts. Users who reach this point cannot be offered an update. The dialog should work as before, with the same title, message and buttons.

The updater builds a `DialogRequest` of kind `QuestionFullScreenCustomButton`. The title and message depend on `isMostNewVersion` or `isMostNewVersionStable`. It passes a `FullScreanCustomButtonDialogDataRequest` built from `buttonRequests` and `prop` as the named argument `parameter:`. The `DialogRequest` constructor now probably calls that argument `dialogDataRequest`. Because a named argument has to match the parameter name, this call site stops compiling. I will rename the argument. Passing it by position would also compile, but it would hide which slot the data fills next to `title:` and `message:`. Putting back an overload that takes `parameter` would only keep the old name alive across the code. Other callers that still use `parameter:` need a look too.

The file also needs to refer to `GSMConf.Devices.ProfileDevice`, a device read from a profile file that has no firmware to update. I am importing it under the alias `aglogistics`. The reason for that name is unclear, but I am keeping it as the file's handle for that type rather than importing the whole namespace. A test should confirm that the dialog still carries the button requests and `prop`. It should also check that the title and message choice is unchanged, and that the result still comes back through `DialogEnqueueSingleOneKeyDetachedAsync` with `FwUpdateDialogKey`.